The Vehicle stat getters hard-code their limits: a strength cap of 96, a weight floor of 880 and a grip cap of 5. Grip's 5 appears in two places. These limits should come from one shared definition so they stay consistent and can be tuned without hunting through each property.

Today the strength getter returns Mathf.Min(96, tp). The weight getter returns Mathf.Max(tp, 880). The excluded grip variant clamps between 0 and 5, and TotalGrip caps at 5 with no lower bound. So the grip ceiling is duplicated, and nothing ties these numbers to the rest of the game's tuning. GameState already holds game-wide values and is gaining named constants such as FREE_DYNO_RUNS. I'll put MAX_STRENGTH, MIN_WEIGHT and MAX_GRIP there and reference them from Vehicle. I won't make them private constants inside Vehicle, because other code probably wants the same limits.

Behaviour must not change. The constants need exactly the old values: 96, 880 and 5f. MIN_WEIGHT should keep the type that the weight comparison currently resolves to. I'm keeping the 0f lower bound on the clamped grip variant literal, since it isn't a tunable limit. The comment about the 880 floor should probably be checked so it doesn't go stale later. Tests should pin strength capping at 96, weight never reading below 880, and both grip properties capping at 5, with the clamped variant still never going below 0.